Three board behaviours have no tests, so a regression in any of them would go unnoticed. First, asking whether the board needs a refill should only check, and should not spawn blocks; blocks should appear only when the refill actually runs, and they should fall into the hole. Second, a conveyor-belt loop with a belt leading into it should count each belt exactly once and should still move blocks. Third, when a block with a multi-hit buff is matched, the match should use up one of the buff's hits and leave the block's own life alone. Regression tests should pin down all three.

The fixture already has helpers for building and driving boards: NewBoard, Paint, Normal, Swap, Resolve and AssertFull, plus LevelPanId for the shipped level. Each new case can use them. The production code needs no changes. The job is to pin down, through the public surface of CoreBlockPan, the behaviour each of these three areas is expected to have.

For the refill, I paint a full board and remove the block at column 4 of the top row, Coordinate(4, CoreDefine.PANHEIGHT - 1). The top row is the case where a spawn-on-check would be easiest to miss. The contract is that CheckGenerate returns true while GeneratedBlocks stays empty. After Generate, GeneratedBlocks is non-empty, and every generated block must also be a key in FalledBlocks, meaning the refill goes into the fall and isn't just placed. I then call EndFalling, clear FalledBlocks and use AssertFull to confirm the hole is filled. If CheckGenerate spawned blocks itself, the empty assertion is what catches it.

The belt case needs a layout that the shipped level doesn't have, so I build one from the real LevelPanData text. I find the line that starts with LevelPanId, give it id 900001, and rewrite field 7. That field holds the grid, with rows written top first, rows joined by "|" and cells joined by a quote character. The layout is a four-belt loop (0,0)→(1,0)→(1,1)→(0,1)→(0,0), plus (2,0) pointing left into it. The ids are 230001 left, 230002 right, 230003 up and 230004 down. When looping from PANHEIGHT - 1 down to 0, I have to place y == 1 and y == 0 correctly so the loop closes. I load the header line plus this row through LevelPanDataManager.LoadDataFromAsset, build a CoreBlockPan from GetData(900001) and call Init.

For the belt assertions, I flatten the keys of every dictionary in BeltManager.Circle. There should be exactly five coordinates, and five distinct ones. That rules out both dropping the lead-in and counting a loop belt twice. A grouping that walks forward from the lead-in would probably revisit the loop, and this is the case that exposes it. PerformBeltMove must then leave BeltMovedBlocks non-empty, because a loop that is grouped but stuck would be just as broken.

The buff case needs a buff that takes two hits and still lets its block match. The comment notes that the shipped BlockBuffData has none. So I append a row, id 700101, with EliminateData 12 and a count of 2, to the trimmed shipped text and reload it. I paint colour 5 at (0,0) and (1,0), then turn (0,0) into that buff with BlockChangeToType. Swapping (2,1) with (2,0) should complete the match in row 0; probably the painted surroundings put a matching block there, and the swap returning true at least confirms it's legal. Inside Resolve, at step 0, I record which block is at (0,0), the buff's remaining EliminateArg1 (or 0 if it's no longer buff-effected) and chained.Life.

The buff assertions pin the exact outcome. Assert.Same on the block checks that it wasn't removed and replaced by a refill. The captured pair must be {1, 1}: one of the buff's two hits used up, and the block's own life untouched. Capturing at step 0 rather than after the board settles matters here, because later cascades could hide what the first elimination did.